The "前N人" and "后N人" tallies per class currently leave out students whose TotalOrder is 0, so they belong to neither group. The wanted rule is a plain comparison against the cutoff: a TotalOrder of 0 counts toward the top group in both the per-class summary and the section that lists the top students. The two places must apply the same rule so their figures agree.

Two loops decide membership in the top group. One fills CLS[i1rg1].FirstOrds[0].Num. The other fills CLS[i2].FirstOrds[0].Num and also picks up each qualifying Student. Both currently require TotalOrder > 0 in addition to TotalOrder <= FirstOrds[0].Id. That extra guard is why unranked students are dropped from the top group. I am removing it in both loops and keeping only the comparison against the cutoff. Changing only one loop would make the summary count disagree with the listed students. The comment in the first loop states the old rule, so I am rewriting it to say that TotalOrder 0 falls into the top group because 0 <= Id.

The bottom-group check, TotalOrder >= LastOrds[0].Id, stays as it is. A 0 reaches that group only if the cutoff Id is itself 0 or less, which probably does not happen in practice. Other places in the project may rely on the "> 0" convention and need a look, for example other reports that read FirstOrds. A test should build a class with a student whose TotalOrder is 0. It should check that the student raises FirstOrds[0].Num in both loops, shows up among the students gathered in the second loop, and does not raise LastOrds[0].Num.